When a branch syncs recipe data to the central server, the upsert from the shared staging tables for recipe master and recipe master log acts on every staged row, not just the syncing branch's own. So one branch's sync can write another branch's half-uploaded rows into the live tables. It also adds those rows to its own affected-row count, and the same rows are worked again on later syncs. Each sync should apply and count only the rows staged by the branch running it. This keeps the reported counts correct and stops branches from changing each other's data.

At present both recipe syncs stage rows into Z_Temp_tbl_recipe_master and Z_Temp_tbl_recipe_master_Log on the server, then run an UPDATE and an INSERT. The UPDATE joins the live table to the staging table on the record key (Recipeid or RecipeLogID) plus BranchId. The INSERT then copies the staging rows whose (key, BranchId) pair has no match in the live table yet. The UPDATE runs first, so a row that was just inserted is not also counted as updated. Both results go into intCnt. Neither statement filters on which branch is syncing, so they cover the whole staging table.

I think the staging tables are shared by all branches. In related sync code, the cleanup step runs "DELETE FROM Z_Temp_… WHERE BranchId=@BranchId", which points to the same design here. If so, the cleanup is scoped to one branch but the upsert is not. When branch A syncs while branch B still has rows staged, A's statements apply B's rows too, and probably before B has finished uploading them. B's rows then stay in staging because A's cleanup skips them, so they are applied and counted again on each later sync. intCnt goes up for A even though A sent nothing more.

My fix is to bound both statements to the current branch. The UPDATE gets WHERE d2.BranchId=@BranchId. The INSERT gets tb.BranchId=@BranchId ahead of its NOT EXISTS check. I filter on the staging side, not the live side, because the staging rows are what the sync is meant to consume. Since the join already equates the two BranchId columns, filtering on d1 would come to the same thing, but putting it on d2 and tb mirrors the cleanup DELETE. Emptying the whole staging table after each sync would throw away other branches' pending work. Per-branch staging tables would mean rebuilding the tables and the rest of the staging flow. The same edit is going into the matching sync routines for other tables, such as DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log, so I want the wording kept uniform.

Before relying on @BranchId, I still need to check that cmd2server has the parameter set at both points in this file. If it is missing, both statements will fail at execution. I also need to confirm that the parameter value has the same type as the BranchId column. Staged rows with a NULL BranchId will no longer be picked up. That seems right, but those rows will then sit in staging. Two branches syncing at the same moment now touch separate sets of staging rows, which should cut down on interference.

A test should stage rows for two branches in both recipe staging tables, including some keys already in the live tables and some new ones, and then sync as branch A. The test should check that only A's rows are updated or inserted, that intCnt equals A's row count with each row counted once, and that B's staged rows stay untouched in both staging and live tables until B syncs.